When the UI language is changed, the main menu updates its texts silently, so a screen reader user hears nothing in the new language. While picking a language, Up and Down do not move between languages or read them out. Both should be spoken and navigable.

Today RefreshMenuTexts ignores its announce flag and only calls ApplyMainMenuTexts. A caller that asks for an announcement after the language switches therefore gets no speech, and a blind user cannot tell that the switch worked. I'll keep the text refresh. When announce is true I'll also speak the current row, mainMenuData[mainMenuIndex], so the user hears the freshly localized label. The sender argument stays unused, as it is now.

For picking a language, the Down and Up handlers (ajq/ajr) always move the main menu selection. I'll route them to a new StepLanguage while _isChoosingLanguage is set. It moves _languageIndex by the delta, wraps at both ends by adding _languageCodes.Length before taking the modulo so the result never goes negative, and announces _languageNames at that index. This assumes _languageNames and _languageCodes have the same length, which still needs a check. Tests should cover wrapping past the first and last entries and that announce=false stays silent.